The implanter UI's types sit under several unrelated namespaces: a top-level `ManagerUI`, a `Jalnora.Gam.Implanter.UI.ManagerUI`, and even the global namespace. Files import them inconsistently, which makes the code confusing. Everything should live under `Jalnora.Gam.Implanter.UI` with no change in behaviour.

Today this wizard-state file imports a top-level `ManagerUI` namespace, while a step control imports `Jalnora.Gam.Implanter.UI.ManagerUI` as a namespace. So "ManagerUI" means different things depending on where you look. This file also declares the internal `DeployProcessTypes` enum (`Undefined`, `Implantation`, `Creation`) at namespace level. `Initialize` puts the state back to `Undefined` before the wizard picks a process. `ProductObsoleteConstants` even sits in the global namespace.

I want `ManagerUI` to be a type inside `Jalnora.Gam.Implanter.UI` rather than a namespace, since a namespace and a type with the same name only breed ambiguity. The enum probably moves into it. Here I import its members with `using static`, so references to `DeployProcessTypes` stay unqualified and the surrounding code needn't change. The step control's namespace import goes away. The enum members and their order must stay as they are, because code may depend on `Undefined` being the default. Other files that still reference the old namespaces need a look. The real check is a clean build, plus a test that `Initialize` still leaves the process type `Undefined`.